Error logging across the FrontDesk module is inconsistent. Catch blocks tag their log entries as ERROR, Error or Exception depending on the form, and this file uses ERROR. Every failure logged from these handlers should carry the single error category the log tooling expects, so that it can be filtered and reported uniformly.

In this file, three catch blocks build a message with a StringBuilder. Each appends the inner exception's message when there is one, then calls _logHandler.LogEvent with REventType.ERROR and the current method and declaring type names. Other FrontDesk forms use REventType.Error or REventType.Exception for the same situation. As a result, entries from identical failure paths land under different event types, depending on which file raised them. The fix is to switch this file to REventType.iTError, the value the sibling files are moving to as well. I leave the message text, the inner-exception handling, the method and class name arguments and the finally blocks as they are. A wrapper or helper would tidy the repetition, but that is a larger refactor than this categorisation fix needs.

The other spellings (ERROR, Error, Exception) may still be used elsewhere in the project, so I still need to grep for them. Whether they can be retired from REventType also needs a look. A test should force an exception in each of these methods. It should then assert that LogEvent receives iTError with the correct method and class names, and that the inner-exception text is still included.